Report queries in several modules put translated labels into SQL by hand: they escape single quotes and then wrap the value in quotes at the call site. The withdrawal report should use the same shared quoting as the other reports, so literal handling is consistent and cannot drift.

Right now CreateWithdrawalQuery builds the withdrawal and deposit labels by calling TranslateReport and then Replace("'", "''"). The surrounding quotes live in the format string itself, as '{0}' and '{1}' inside the CASE expression. That splits quoting across two places. If someone edits the template or reuses withdrawalStr somewhere else, they can end up with an escaped value that has no quotes around it, or with quotes added twice. The activity log and driver reports are being moved to SqlHelper.Quote. I'll do the same here and return a complete literal, quotes included.

The important detail is that the quotes must come out of the template at the same time, so the CASE becomes THEN {0} ELSE {1}. If I leave them in, the SQL ends up double-quoted. A test should use a translation that contains an apostrophe and check that type_wdt shows it intact. It should also check the exact CASE fragment, to make sure no stray quotes remain.